In the hamster gesture poser, the flag that blocks one-finger dragging after a pinch or two-finger gesture is named drawWasInterupted. The name is misspelled and describes a "draw" when the flag is really about a drag, so anyone reading the input handling is misled. The visibility check also stores the renderer's bounds in a variable called localBounds, although those bounds are in world space. Please make the names say what the values actually are. No behaviour should change; this is a readability cleanup.

The boolean is reset to false when a drag starts. It is set to true in the two handlers that run during pinch and two-finger yaw/pitch gestures. The one-finger drag handler checks it together with twoFingersDown and Input.touchCount > 1 and returns early. So it means "this drag was interrupted by a multi-finger gesture", and the comment above that check says the same. The current name, drawWasInterupted, gets both the noun and the spelling wrong. I'm renaming it to dragWasInterrupted at the declaration and at all four uses. It's a private field in one class, so I expect no other references. A quick search of the project for the old name is still worth doing, in case anything reflects on it or serializes it. It isn't public or marked as serialized, so Unity shouldn't have stored it in any scene or prefab.

The second naming problem is in the frustum check. myRenderer.bounds returns a world-space AABB, and TestPlanesAABB with planes from CalculateFrustumPlanes(cam) needs exactly that. Calling the variable localBounds suggests localBounds might be the right input, which would invite a wrong "fix". Renaming it to worldBounds makes the code read correctly. I could drop the local variable and pass myRenderer.bounds directly, but a named variable documents the coordinate space, so I'm keeping it.

Nothing observable changes: same conditions, same assignments, same order. Tests don't need new assertions. Any existing coverage of "a one-finger move after a pinch doesn't translate until the next drag start" should still pass unchanged. The project just needs to compile.